The color picker user control has misleading names. The button's click handler is named as if it handled a transparent color. The label's handler is named for a click but is wired to a double-click. The public getter's name has a typo, "getColorJOject". These should be renamed to match what they do, so callers and readers aren't misled.

Today the `Uc_ColorPicker` code-behind has `buttonColorTransparent_Click`. It opens `colorDialogPicker` and applies the chosen color through `setColorData`, and has nothing to do with transparency. `labelColor_Click` calls `InitColor` to reset the color, but the designer attaches it to `labelColor.DoubleClick`. The public getter `getColorJOject` builds a `JObject` from `pictureBoxColor.BackColor`. I am renaming these to `buttonColor_Click`, `labelColor_DoubleClick` and `getColorJObject`. The behavior stays the same; only the names change.

The handler renames must be matched in the designer file. There the `EventHandler` subscriptions for `buttonColor.Click` and `labelColor.DoubleClick` refer to the old method names, and the build breaks if they are not updated. The getter is public, so every caller has to move to the new spelling. The existing test that raises `OnDoubleClick` on the label and compares against the default color is one such caller. Other call sites in the project probably exist and still need a search. The test should still confirm that double-clicking resets the label text and the color JSON.